The example start scene cannot be played from beginning to end by someone driving it through text commands. Clickable map tiles and spots carry no readable name, the coin and gem marks on money views start out visible, the collection's weapons page may clash by name with another object, and a dungeon door can end up without its sprite renderer. A new player is also too weak against the first monsters. I want a fresh player to be able to reach and clear early content by naming what they click, so the whole start can be played and checked automatically.

The scene builder wires up the start: the player, the menus, the money views, the map tiles, the spots and the monster attributes. A player driving it through text has nothing to go on. A clickable tile gets a sprite and a BoxCollider2D, and a spot gets a collider and a sprite, but neither gets any text. My plan is to add a label under each clickable tile and under each spot, using Tx with the object's own name. That gives every clickable thing a name the player can read and type. Non-clickable tiles stay unlabelled, so the list of targets holds only things that can actually be clicked.

Names have to be unique wherever a command refers to them. The collections menu builds its weapons page through V with the name "Weapons". That name is probably shared with something else in the scene, such as a shop page or an item category, so looking it up by name would be ambiguous. I will rename the object to "WeaponsPage" and keep the third argument as "Weapons", so only the object's name changes and whatever that argument drives stays as it is. I prefer this to renaming the other side, because the page is only reached through the colls array and mm.menus, not by its name.

The MoneyView marks are built with V's default, so both the coin mark and the gem mark start out shown, which makes the text read wrong before MoneyView has decided which currency applies. Passing false makes both start hidden, probably leaving MoneyView to show the right one.

The door problem comes from how Unity searches. Door calls Spot and then GetComponentInChildren<SpriteRenderer>() with no arguments, and that call skips inactive objects. Maps other than the first are probably built or kept inactive, so the renderer comes back null and the door can never switch between its locked and open sprites. Passing true includes inactive children. The change to SaveLoad fits the same case: it now saves in OnDisable, because a hidden map or a beaten boss would otherwise lose its data, since quitting only reaches active objects. MonsterAttrs now also sets value from startValue, so a new monster starts with a value other than zero. I should still check that nothing else relies on value starting at zero.

For balance I will raise startHP from 20 to 30 and startMP from 10 to 12, and leave mpFillRate at 0.2. For monster rarity r, minNumber becomes 1 + r / 2 and maxNumber becomes 2 + r / 2. With integer division, rarities 0 and 1 both spawn between 1 and 2 monsters. maxHP drops from 10 + 10r to 8 + 6r. value, stars, prob and dropChance stay as they are, so rewards do not change while the fights get easier. I considered only raising the player's stats, but the group size grew with every rarity step and would still overwhelm a fresh player.

The tests should run the start in a fresh process, fed with commands, as a person would. They should pin down a few things: every clickable tile and spot has a label, and the names can be resolved without ambiguity, including the weapons page. A fresh player should survive and clear an early encounter. A door on a map that was inactive should still change its sprite when it unlocks. What was saved should hold the data of a map that was hidden before quitting.